The update-with-dialog-and-proceed command no longer builds against the revised view model API. The access-right enum values and the view model service query parameter names have been renamed. The command should compile again, demand the renamed write right, and still open its dialog on the same element as its context.

UpdateViewWithDialogAndProceedCmd declares its required right as AccessKind.UpdateView. It queries its dialog through ViewModelService.QueryViewModel, passing a named argument inputModelId: contextViewModel.EntityId and DialogModelQueryDepth. The access model and the service signatures are being renamed across the framework. The write right is now AccessKind.Write, and the query takes the entity id as viewModelEntityId. Both old names break this file. The sibling commands get the same treatment: UpdateViewCmd, UpdateViewWithDialogCmd and UpdateViewAndProceedCmd all move to AccessKind.Write.

I keep the named-argument style rather than switching to positional arguments, so the call stays readable next to the depth argument. The behaviour does not change. The dialog is still queried with the context's EntityId at DialogModelQueryDepth, so it edits the element the context shows. The one thing I need to check is that Write is the right successor for UpdateView here, not some narrower right. A test should confirm that the command's attribute reports Write and that the dialog query receives the context EntityId.